The scene-test class for the first batch of enemies has no coverage for several late-stage enemies and props. These are the fly worm and its saliva, the eye mini-boss with its attack zone, the falling-stone trigger and its stones, the landing debris effects, the jump-fix stone top, the shuttling stone platform and the roar that raises stones. Their behaviour could regress without anyone noticing. I want tests that pin down how each one behaves through the scene harness. That covers movement, timing, spawned objects, damage and death, score awarded, and cleanup, so later refactors can't quietly change gameplay.

The test class already drives enemies through a scene harness. It has helpers such as Make, Body, Box, Child, Volume, Shot, Count, Game, P1 and P2, and Engine.Run/Step advances time. Earlier tests in the class end with things like checking a collider is an enabled trigger. None of them touch FlyWorm, FlyWormSalivaAttack, MiniBossEyes, the StoneDown family, StonePlace or RoarStoneUpEffect. Those scripts carry a lot of timed state such as action statuses, countdowns and random picks, so they are exactly the kind that drift silently.

I'll add one test per behaviour, not one big scenario, so a failure points at a single script. The fly worm needs four boundary objects it finds by name: FlyWornStopLineL, R, Top and Under. That repeats in the setup, so I'll add a small Line helper that makes a named object with a box collider. The test checks the initial horizontal speed, the turn at the line with a flipped localScale.x and vertical zig-zag speed, the stop-to-spit status with zero velocity and the three saliva clones, and death to shots. Death spawns the death prefab and adds 3 to the score. Saliva gets its own helper because the test builds two: one that falls onto "Solid" ground and splashes, untagging itself and freezing, and one that dies to shots. The randomness matters there. TypeStatus is only bounded in 1..6 and the sideways speed in ±2.5, and the test does not assume exact values.

The mini-boss is the largest case. Waking on the player should disable pausing, shrink the sensor radius and retag the attack zone "Enemy". After that come the magic and stone casts, the stone spawned at the player's column at height 30, and weapon drops. Enough damage flips it into crazy mode, and the final damage kills it, gives 30020 points, re-enables pause and sets the camera following. Weapon selection is random, so I check that exactly one of each prefab appears through a product of counts. Magic picks easy or hand, so I sum those counts.

For the stones, the trigger must wait until both players have crossed it. Only one sound plays, the last stone in turnON starts first and the first one follows after countDownTime, and then the trigger destroys itself. Faller and Debris are generic helpers. StoneDown/StoneDownAttack and StoneDownEffectMain/MainC have parallel fields but no shared base I can rely on, so pattern matching on the concrete type is simpler than adding an interface to game code. The debris test asserts 5 and 15 fragments and that every rotation is a multiple of 30°, within a tolerance on both sides of the modulo, since eulerAngles can come back just under 30.

The smaller props round it out. StoneDownFixedJumpProblem clears jumped only for the player actually touching it. StonePlace accelerates about 2 seconds in one direction, then reverses, and carries the rider's velocity only while the rider is on top. The roar raises eleven stones at StoneUP points, and a twelfth stone instantiated by hand checks the per-type rise speeds and the animator StoneType. Its x positions are checked modulo 2 because the points sit at even x. After enough time all the stones are gone.

Nothing outside this file should need changing if the scripts already behave this way. Whether the harness's physics contacts fire the way these triggers expect still needs a look when running. Float comparisons get precision arguments where motion integrates over time, and exact equality only where the script assigns the value directly.